The game-over statistics window is wrong. The enemy-kill count also goes up for hits that don't kill, such as a shark's bite being counted. The resources-collected count never moves when the collector net picks things up. Players should see real enemy deaths and real collected amounts.

Right now StatisticsManager.OnAdd counts every StatisticsAdd under its key. Then, for any key starting with "player.kill.", it also counts the same value into "player.enemyKills". So the total depends on whoever fires a "player.kill.*" key, and that probably includes events that aren't deaths, like bites. I'd rather not keep patching that prefix rule. I'll move the kill count to the one place a death actually happens: EnemyFabric.Destroy. When an enemy is removed from the live set and its body is kept as loot, it fires StatisticsInc("player.enemyKills"). Requiring both the removal and keepBody means destroying the body later, or destroying an enemy without keeping its body, does not count again. The manager then stays a plain store and relay, so OnAdd just folds into the single counting path.

The net's collector controller needs to fire StatisticsAdd("resource.collected.all", entry.Count) for each collected entry. EnemyFabric needs StatisticsInc injected. The test should destroy a shark once and kill it with damage, then collect a plank twice. It should then check that the game-over view shows 1 shark kill and 2 resources, with no errors.